When height or width is left empty or isn't a number, the add-news page shows the error alert but then carries on and redirects to the success page. The user never sees the alert and thinks the save worked. On that validation failure the user should stay on the form.

Right now the save handler calls saveRow (with validDays). Afterwards it always clears RubbishFileNames and does Response.Redirect to success.aspx with bigClassId and menuId. Inside the saving code there are two places that parse height and width in a try/catch. On failure they call alert("高度、宽度输入应为数字，且不能为空！") and return. That return only leaves the inner method, so the caller goes on and redirects. The alert is lost, and the user lands on a success page for a save that didn't happen.

I'll add a private bool field, set it in both catch blocks before returning, and have the caller check it after saving. If it's set, the caller returns before clearing RubbishFileNames and redirecting. Changing the inner methods to return a value would also work, but that means touching their signatures and every caller. The field is the smaller change. It resets on each request because the page object is new each time. A test should confirm that non-numeric or empty dimensions keep the user on the page with the alert, and that valid input still redirects.